The example application lets us click through the HistClient UI dialogs, such as the About dialogs, but it offers no way to try the editable list view control. Anyone who wants to see in-place cell editing, the validation rules, row drag-and-drop reordering or the column sort glyph has to wire the control into a real screen first. Please add a page to the example app that shows the editable list working with a few sample rows. Each of these behaviours should be visible there, with some feedback after each action, so they can be checked by hand.

The example form's setup adds one "About" button per dialog type through AddButton, and it has an AddPage(title, control) helper for whole pages. Nothing in it shows aaEditableListView, so the control's behaviour can only be seen inside the real client. I want a page built with AddPage and a helper method that returns a Panel containing the list, a hidden TextBox to use as the editor, an "Add row" button and a status Label for feedback.

The list needs View.Details, three columns (Tag, Description, Unit) and a few sample rows. For editing I capture the cell on MouseDown with CaptureItemAt, then on MouseClick call StartEditing with the editor and the list's m_curItem and m_curSubInx. Those members look public. I reuse them rather than do my own hit-testing so the demo works the same way real callers do. ValidateControlValue takes the value by ref. I trim it there and reject empty text. Together with DeleteRowOnValidationFailure = true, a new row that is left blank gets removed, which matches the behaviour I describe in the doc comment. The "Add row" button adds an empty three-cell item and starts editing its first column at once, so that path can be tried right away. SubItemchanged writes the row, column and new text to the status label.

For drag-and-drop I set AllowRowDragAndDrop. The MoveRow handler receives (to, from). It seems the control only reports the move and leaves the reordering to the caller, so the handler removes the item at from, inserts it at to, and reports the move. That order of operations is worth checking by hand near the ends of the list. For sorting, ColumnClick toggles between Ascending and Descending when the same column is clicked again and starts at Ascending for a new column. It calls Sortglyph.ShowSortGlyph with the column that was sorted before, or -1 if it is the same column, so the old glyph is cleared. The items themselves are not sorted, because the page only shows the glyph.

No other code changes are needed. Checking is manual: edit a cell and press Enter, then Escape; enter spaces in a new row; drag row 0 onto the last row; click one header twice and then another header, and confirm the glyph moves and the status text updates each time.